The code that builds an audio stream's display name, adding the channel count when the metadata has one, takes an odd route. It copies the description into an `object` and casts it back to `string`. It should read as plain string concatenation and give the same name as now.

Right now, when `streamMetaData` has the `NumberOfChannels` property, the code stores `audioDesc` in an `object` local called `descValue`. It then casts that back to `string` and appends a space, the channel count from `GetInt32`, and the localized `idsChannelSuffix` string. The result goes back into `audioDesc`, which becomes `Name`. The trip through `object` does nothing. Since `audioDesc` is already used as a string, the cast only adds noise and an extra local. Concatenating onto `audioDesc` directly gives the same string.

I am not changing the `HasProperty` check or the repeated `PropertyKeyFactory.Create` calls. That keeps the change narrow. One edge case: if `audioDesc` were null, the cast and the direct concatenation would both treat it as an empty string, so behavior does not change. A test should check that a stream with a channel count gets a name of the form description, space, count, suffix. It should also check that a stream without the property keeps its plain description.